The enum for the un-initiative risk-attach type has been renamed to UnInitiativeLegRiskAttachType, so the old name UnInitiativeRiskAttachType no longer builds. This view still compares the configured type against the old name: once in the risk-attach checkbox handler (twice) and once where a saved combination is loaded. The view has to compile again with no change in behaviour. The checkbox must still revert, and risk attach must still be forced off, when no type is configured.

In this view the risk-attach checkbox handler reads DiyArbitrageSettingConfig from AppService.ConfigAccessor. If the box has just been checked and UnInitiativeRiskAttach.RiskAttachType is None, it opens a dialog. Afterwards it sets IsChecked to true only if a type other than None is now configured. In a second place, when a saved combination loads, a None type forces _diyArbitrageContractVM.IsRiskAttach to false. All three comparisons name the enum that has been renamed to UnInitiativeLegRiskAttachType, so the file does not compile.

I could bring back the old enum name as an alias. That would leave two names for one concept. Instead I update the three references in place and keep the comparison logic, including the negated check on the checkbox. This assumes the renamed enum still has a None member with the same meaning, which I should confirm where it is defined. Other files that use the old enum name probably also need the same edit, so I should search the whole solution. A test should pin down two things with the type set to None: checking the box leaves it unchecked after the dialog, and loading a saved combination turns IsRiskAttach off.